The full-text server code (046) refers to work-item status names that our shared full-text status flags enum does not define, so it fails to compile against the common library. The enum needs to accept those names, and existing flag values must keep their meaning.

Today the status enum in Meldanix.Common.Core.FullText defines bit flags up to Uncommitted = 0x10000, along with names such as BackFile, PurgeFlag, ReIndexFlag, UpdateFlag, InProgressFlag, ErrorBacklogFlag, MetadataFlag and Changed. The 046 server code uses other words for the same states: Pending, Delete, Reindex, Failed, AttributeChange, Completed and so on. I would rather alias those names to the existing members than rename the members or rewrite 046, because renaming breaks every current caller. Completed maps to None. The names with no existing counterpart (Commit, Backfilled, AddUpdateOnWorkType, AddUpdateOnDateFilter) each get a fresh bit after 0x10000.

Several names now share one value, for example Pending, Update and UpdateFlag. That means ToString and Enum.GetName may return any of the aliases, so code that logs or parses by name probably needs a look. The same holds for Completed, which prints like None. A test should check that each alias equals its target flag, and that the four new bits are distinct and do not overlap any existing flag.